The discount field in the agri-products selection view accepts input such as "5a", because any text that contains a digit counts as a number. The value then fails to convert, and the previous discount silently stays in effect. Invalid input should show the error and be treated as invalid. An emptied field should reset the discount.

Today the handler checks xDiscount.Text against a pattern that isn't anchored, so Regex.IsMatch succeeds whenever any digit run appears in the text. For "5a" IsNumber is true, and Convert.ToDecimal throws. The catch logs the error, and discountValue keeps whatever it held before. The error label only appears when the text has no digits at all. Clearing the field hides the label, but discountValue is also left stale, so a cleared discount may still get applied.

I'll anchor the pattern with ^ and $ so that only a full optional-sign decimal counts. This is better than relying on the exception path, which hides the problem from the user. In the non-numeric branch I'll set discountValue to -1, probably so that any later range check treats it as out of range. In the empty branch I'll reset it to 0. Tests should cover "5a" (error shown, -1), "" (label hidden, 0), and "12.5" and "-3" (accepted). They should also cover "1." and ".5", which the anchored pattern rejects.